The "open stores" job app seeds every location as open around the clock, yet ordering can still stop before midnight because of the pickup-time ordering cutoff, so stores are not orderable right up to closing. The seed file written to the temp directory is also never cleaned up.

Right now, for each location, the seed builder replaces the opening hours with a single entry covering every day from "00:00" to "1.00:00:00". It sets TimeZoneId to the local zone and then calls Adjust. What it leaves alone is Info.AvailablePickupTimes. If the seed carries a non-zero OrderingTimeEndOffsetInMinutes there, ordering probably still closes that many minutes before midnight, which undercuts the "always open" intent. I'll set that offset to 0. I'll only do it when AvailablePickupTimes is actually a JObject, so that locations without that block don't throw or get a new block added. I'll do this before Adjust, so subclasses can still override it.

The temp file gets a GUID name and is never deleted, so the files pile up. I'll hook AppDomain.ProcessExit to delete the path. I'm not deleting it right away because the caller needs the file to exist for the lifetime of the process. A test should check that the seed has OrderingTimeEndOffsetInMinutes equal to 0 wherever AvailablePickupTimes is present.